When a spatial catalog document lacks the major or minor version attribute, version parsing doesn't behave as intended. It reads some unrelated text, which may be non-numeric. A missing attribute should be handled like an empty one, falling back to version 1.0.

The code compiles an XPath for the major attribute, selects it, and calls iterator.MoveNext() without checking what it returns. It then reads iterator.Current.Value. The existing comment admits that when the attribute is absent, Current still points at the root, so Value is the root's text. If that text is empty, we reach the 1.0 fallback by luck. If it has content, XmlConvert.ToInt32 gets arbitrary text and probably throws, or yields a wrong number. The minor lookup has the same pattern.

I'll use the boolean from MoveNext to choose between Current.Value and String.Empty. The existing Length > 0 check then handles absent and empty attributes alike, with no new branching. Both the major and minor reads need the change, and the misleading comment gets rewritten. Tests should cover a document missing each attribute whose root has non-empty text, and expect 1.0 rather than an exception. A present, valid attribute should still parse as before.